The stock balance and movement query merges a SKU's movements from different deposits into one row whenever they fall on the same day. That row reports a single deposit, the lowest ID among those involved, while its quantities and values are the totals across all of the deposits. Per-deposit figures come out wrong: one deposit is credited with another's movements, and the others show nothing for that day. Each deposit's movements of a SKU on a given day should appear as their own row, with totals that belong to that deposit only.

Right now the effective romaneio items, those whose STK_ROMANEIO has LX_STATUS_ROMANEIO equal to statusEfetivado, are grouped by ID_SKU and by DATA_STK_MOV truncated with DbFunctions.TruncateTime. The deposit is not in the key, so the projection fills IdStkDeposito with grupo.Min of ID_STK_DEPOSITO. That is only a way of picking one value from a group that can hold several deposits. QtdeEntrada, ValorEntrada and the other sums still add up items from every deposit in the group, so the row ends up with one deposit's ID and the mixed totals of all of them. The comment above the grouping even admits this behaviour.

The fix is to put ID_STK_DEPOSITO into the anonymous grouping key and read IdStkDeposito from grupo.Key. I could instead filter by deposit first or regroup afterwards, but grouping is where the mixing happens, so that is where the fix belongs. The key shape is still plain SQL-translatable columns plus TruncateTime, so Entity Framework should still translate it. IdStkRomaneioItem stays as the Min within the group; it now means the smallest item in that deposit, SKU and day. I will rewrite the comment to describe the new grouping. This query will return more rows when a SKU moves in several deposits on one day. Any later code that matches on IdSku and DataStkMov alone, or that builds running balances, still needs a look to make sure it handles several deposits per day.

A test should cover one SKU with effective movements in two deposits on the same date at different times. It should expect two rows, each with its own deposit ID and its own entry quantities and values. It should also check that two movements in the same deposit on the same day still fold into a single row.